When the radar aux parameters are rebuilt from a schema, the defaults are clamped against whatever limits the previous schema left behind. Loading one schema after another can therefore leave the aux settings with the wrong default values. Each load should start from the standard limits, with aux inactive.

In CreateParameter, I store the schema and call Clear() before reading the new menu. The comment says Clear runs before the new limits are read, so defaults get clamped against the previous limits. Those are the mean value number, warm-up time, input span and input value minimum/maximum fields, plus _auxactive. None of them are reset, so a schema with tight limits leaks into the next one. If a later schema leaves a limit unset, the old value probably also stays in force. I reset _auxactive to false and restore every min/max field from RadarAuxConstants before Clear(), so clamping always uses the constant bounds. Then I update the comment to match.

I keep this reset in CreateParameter and don't move it into Clear(). Clear may be called elsewhere, where resetting the limits could be wrong; I still need to check its callers. A test should load one schema with narrow limits, then load a second schema without aux limits. It should then check that the defaults and limits equal the constants and that aux is inactive.